The main form of QuickFileLocker has many fields, an event and designer controls whose names are long strings of hex characters. They say nothing about what each one holds, such as the hotkey modifiers, keys and registered flags, the saved column widths, the drag state, the column-chooser menu, the search box or the file-count label. That makes the hotkey, column and drag code hard to read, review or change without mistakes. I want every such member renamed to a clear name that matches its purpose. Behaviour must not change: hotkeys, column toggling and file adding must work exactly as before.

The form declares a constant for the WM_HOTKEY message (0x0312), a KeyPressedEventArgs event and nine hotkey fields. The nine fields are three ModifierKeys, three Keys and three bools, one set each for hotkeys 1, 2 and 3. It also declares two int arrays for column widths and minimum widths, and a bool set while files are dragged over the window. All of these have opaque hex names. The comments already tell what each one except the event means. The WM_HOTKEY comment, the hotkey 1/2/3 comment and the ApplyGridColumns comment make the mapping clear, so nothing has to be guessed. The constructor wires the event to hook_KeyPressed and fills a context menu with one item per grid column. That menu also has a hex name, and the loop that syncs each item's Checked state uses it too.

I'll rename the fields to hotKey1Modifier, hotKey1Key, hotKey1Registered and the matching names for hotkeys 2 and 3. The arrays become columnWidths and columnMinimumWidths, and the drag flag becomes draggingFiles. The constant becomes WM_HOTKEY, which matches the Win32 name so it is easy to search for. The event becomes KeyPressed. The controls get names that match the existing ctx and btn style: ctxColumns, txtSearch, btnClearSearch, lblFileCount, openFileDialog, and ctxSetDir, ctxOpenFolder, ctxOpenFile, ctxCopyPath and ctxDecrypt. A single sweeping rename is better than renaming only where I touch code. Leaving some hex names behind would keep the code half readable. Once the names carry the meaning, the WM_HOTKEY comment adds nothing, so I drop it.

These are partial classes, so the renames have to reach every file that touches these members. That includes the hotkey registration methods, AddFiles_Click, the file-count update, ApplyGridColumns and the designer's declarations and InitializeComponent. Each hotkey's registration code should keep storing the key and the registered flag only after RegisterHotKey returns. The modifier field should still be reset to None first. In the designer, the Name strings of the controls may also need updating. I still need to check whether anything looks controls up by name or relies on resource keys tied to those names. The public event's name is visible outside the class, so I also need to look for subscribers in other files. The new name KeyPressed also matches the EventArgs type and, probably, KeyboardHook's own event, so I must make sure hook_KeyPressed is still wired to the right source. Any WndProc check against the constant must use the new name.

The build is the main check. It must compile with no stale hex references left. A search for the hex identifiers should return nothing. A manual test should then confirm that all three hotkeys still show or hide the form, lock and unlock. The column menu should list and toggle columns and show the right checks. Adding files should still open the dialog and update the count. Drag-over highlighting should still work.